The shared typed DataSet `DSFE` is split across many partial files, and the project won't compile because several of those files repeat the same class-level attributes. I want it to build again while `DSFE` keeps its serialization, XML-root and designer behaviour.

Right now this part of `DSFE` repeats the full attribute block on the partial declaration: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("DSFE"), HelpKeyword and GeneratedCode. The nested `Fdi017eRow` also carries GeneratedCode. Other files that extend `DSFE` or its nested row and table classes do the same thing. None of these attributes allow multiple use, and C# merges attributes from every partial declaration, so the compiler reports duplicate attributes. The fix is to leave the extension parts bare and let the type's main declaration carry the attributes once.

I would rather strip them here than delete the extension files or merge them, because the row logic in them should stay where it is. I still need to confirm that exactly one declaration of `DSFE`, and of each nested class, keeps the attributes. If none does, `DSFE` silently loses its Serializable flag and its XML schema provider. A duplicated member, such as a repeated backing field in another row part, would give the same kind of build failure and is worth checking for too. A test should show that the project builds, and that `DSFE` still serializes and writes its XML schema under the `DSFE` root.